The contact reminder record is declared as a kind of details form, and its data properties are tagged with attributes named after calendar and scheduling concepts ("time chart", "busy appointment") that have nothing to do with what they do. This makes the record layer hard to read and ties plain data records to UI form types. The reminder record, like the other record classes, should derive from the ordinary record base type. Its properties should carry field and property mapping metadata named for its real purpose. Every property must keep exactly the mappings it has today.

Today ReminderBase derives from RecordDetailsForm, but nothing in its body looks like a form. It holds a contact component and a set of data properties: Name, HasDate, Remind, RemindValue, Reminded, NextRemind, IsRecurring and Notes. Most of these carry both a TimeChart and a BusyAppointment attribute with the property's own name. HasDate carries only TimeChart. Judging by how they are paired, TimeChart marks the underlying field binding and BusyAppointment marks the property binding. The names hide that, and the base class suggests a UI dependency the record does not need. The same mismatch runs through PhoneBase, ProjectRecord and AppointmentRecord, so I am fixing the reminder as part of that wider rename rather than on its own.

My plan is to switch the base to RecordBase and apply a strict one-to-one rename: TimeChart becomes FieldMapping and BusyAppointment becomes PropertyMapping. The string argument on each attribute stays the same. I could have merged the two attributes into one, since almost every property has both. But HasDate has only the field-level one, and PhoneBase splits them across Type and TypeAsint. Merging would change which properties the mapping code finds, so a plain rename is the only option that keeps behaviour the same. For that reason HasDate gets FieldMapping alone and no PropertyMapping.

Other files have to move in step. Everything that currently inherits RecordDetailsForm for record purposes needs the same base change. Any reflection code that looks up TimeChart or BusyAppointment must now look up the new attribute types, or properties will silently stop being mapped. That lookup code still needs a look. I also need to confirm that RecordBase provides what these classes use from their current base, such as the indexer, Database, GetProperty and GetProperties, because AppointmentRecord overrides the latter two.

A test should reflect over ReminderBase and check three things. Each of the eight properties has a FieldMapping carrying its own name. Every property except HasDate has a matching PropertyMapping. The class is assignable to RecordBase and no longer to RecordDetailsForm. A round trip through whatever loads records by these attributes would catch a lookup site I missed.